UI tests sometimes crash with heap corruption. The cause appears to be libgdiplus freeing fonts and regions on the finalizer thread while a test's thread is still drawing. The test helper should keep finalization from running alongside a test and clean up whatever the test leaves behind once it ends, so the test runs become reliable again.

Today the helper starts an STA thread for the test, joins it, deletes the temporary Folder, and rethrows any captured error. Nothing stops the finalizer thread from running while the test draws. libgdiplus does not handle its fonts and regions being freed from another thread at that moment, and that is where the occasional corruption comes from. Adding explicit Dispose calls in every test would miss cases. Collecting before the test starts would not be enough either, because objects become garbage during the test too. So I want to hold the finalizer thread itself for the duration of the test.

The approach is a finalizable object whose Finalize signals an Entered event and then blocks on an Open event. Before t.Start I allocate one in a separate method so it is unreachable, collect, and wait until Entered is set. I retry every 100 ms in case one pass does not queue it. After t.Join I set Open, then collect and wait for pending finalizers so the test's leftovers are freed before the folder is deleted. A test should run drawing-heavy UI work repeatedly without crashing.